The table loader misbehaves when a config text file ends with a trailing newline: the empty final line is treated as a data row. Separately, team rate values like "0.5" fail to parse on machines whose locale uses a comma decimal separator. Both should load reliably everywhere.

The parser takes the first line as pipe-separated titles, then loops from index 1 over every remaining line, splitting each on "|" and building a dictionary for it. A file that ends with a newline leaves an empty (or whitespace-only) string as the last element of lines, so it gets processed as a row with missing values. The simplest fix is to skip any line whose trimmed length is zero at the top of the loop. I prefer that to trimming the whole text beforehand, because it also covers blank lines in the middle of the file and leaves the header handling untouched.

The rate lookup calls float.Parse(rate) with no culture, so it uses the current culture. On a locale with a comma decimal separator, "0.5" is probably read wrongly or throws. Passing CultureInfo.InvariantCulture pins the format to the dot the data files use. Tests should cover a file with a trailing newline, and a lookup with a non-English current culture that checks the value rate*1000.